In the User Stocks screen, "Sell in ZALVITRO At Market" checks that the user has checked a stock, and then sells whichever rows are selected (highlighted). If a user checks one holding and clicks on another, the clicked holding gets sold for its full net available quantity. The checked rows should be the ones sold, one market order per checked row. The checkbox is what the user means as their choice, and selling a different holding is a costly mistake.

Right now the sell handler bails out with "Please select a Stock to Sell" when nothing is checked. Otherwise it calls GetSelectedRecords(EX_ZALVITRO_VALUE). That routine takes its item list from ctlInheritedList.SelectedItems. For each row it reads TOKEN, NET AVAILABLE and the User column, and it sends a SendSellOrder at price 0 with MKT_EQUITY_VALUE. A comment even spells out the split: the checked count only decides whether to go on, and the orders come from the selection. That is the bug. The gate and the action look at two different sets of rows.

The smallest fix is to feed the loop from CheckedItems instead of SelectedItems and leave the order construction alone. I'm not adding a separate code path, because the per-row fields and the order parameters are already right. I'll update both comments to say "checked". One thing to confirm is that intSelectedCount is still computed from SelectedItems.Count. If the loop bound uses it, the loop would run over the wrong count, or index past the end of the checked list when fewer rows are checked than selected. I need to check what bounds the loop and make it follow the checked list's count.

The test should check ALPHA, select BETA, click Sell, and then poll the server until ALPHA is gone. It should assert that BETA remains, which pins down that the selection is ignored.